In the map editor, clicking a button on the left-hand panel also applies the current terrain tool to the map behind it. In a narrow window the map sits under the panel's lower buttons, so pressing "Show planet" raises or paints the ground. A click on the panel should only work the panel.

Right now MapEditorGUI's Update raycasts from the mouse into the terrain, draws the brush, and applies the tool whenever mouse button 0 is held. Nothing checks whether the cursor is over the panel that OnGUI draws as a Box at (10, 10, 200, 580). So any panel click that lands over terrain edits it too. I'll keep that rectangle in one field and use it both for the Box and for the hit test, so the two can't drift apart. Input.mousePosition counts y from the bottom while GUI rects count from the top, so y has to be flipped with Screen.height before Contains is called. The brush outline should still be drawn over the panel, and only the edit should be skipped.

The test needs the bad layout. I'll set Screen.width to 800 so the map lies behind the lower buttons, and reset it to 1280 in a finally block. I'll read the ground height at (15, 30) before clicking "Show planet" and check it is the same afterwards. The existing checks that the preview camera turns on and off stay as they are.